The XPanel header's circle button with chevron arrows needs its chevrons drawn the same way every time. A chevron must point up or down depending on the panel state, and look identical in both directions, so users can read the collapse/expand cue at a glance.

DrawChevronArrowsInCircle currently starts by drawing a white circle with a blue border and returns an Integer offset. The chevrons inside it need a small drawing routine I can call once per arrow and per direction. I want one private sub that takes the graphics, the top-left x and y, and a direction. Two near-copies for up and down would repeat the point arithmetic and could drift apart. The chevron is 8 px wide and 4 px high with its top at y. The tip is at y when pointing up and at y + 4 when pointing down, and the ends sit on the opposite edge. I draw it with DrawLines over three points using a RoyalBlue pen of width 2, and dispose the pen in a Using block.

The direction check is direction < 0, so -1 points up and 1 points down. Zero or any other non-negative value also points down, and the doc comment should make that clear. The 2 px stroke spreads roughly a pixel outside the 8×4 box, so callers need a little margin inside the circle. The existing drawing code in DrawChevronArrowsInCircle probably needs to switch to this helper, and I still need to check where it places the arrows. A test should pin down the three points for -1 and for 1, with the tip at x + 4 and the ends at x and x + 8.